The Maintenance.PeldaVex code still imports namespaces from external Peldavia and CityServer assemblies that the project no longer references or needs, so it does not build cleanly. This file should compile without those stale imports, and behaviour should not change.

This file opens with using directives for CityServer_adr_PeldaVex._02_CoreFx.ComFunForAndr, two Maintenance_DP namespaces, and three Peldavia namespaces: UFMSII, UGDBSVR.Entity and UGDBSVR.Scheme. These are probably left over from assemblies the project no longer references. An unresolved namespace in a using is a compile error. I am turning them into comments rather than deleting them, which matches how the sibling files are handled and leaves a record of what was imported. I am not adding references back, because the aim is to cut those dependencies.

The risk is that something in the file body still uses a type from one of these namespaces. I still need to check for that and qualify or replace any such type. The System usings stay as they are. The real check is that the project builds with no unresolved names. Nothing at runtime should change.